The database combo box claims it is unchanged when its selection is cleared, even though its stored value is not null. This happens when a user deletes the selection and when the stored value matches no item. Saving then writes null, but callers that check for modifications skip the save or miss the change. Clearing a non-null value should count as a modification.

In the combo box's IsModified, a difference is only computed when there is a current item, by comparing m_DbValue with that item's DbValue. If nothing is selected, bIsModified stays false, and a comment says an empty selection is never a change. That is wrong, because UpdateData writes null in that case, so a stored non-null value really is being replaced. The fix is an else branch that sets bIsModified to !m_DbValue.IsNull. I keep the null case unmodified rather than treating every empty selection as a change, so a null value shown as empty still reads as untouched.

The combo box tests that pin the old behaviour need updating. In the unmatched-value case, after UpdateControl leaves SelectedIndex at -1, IsModified is now true. For the delete path, the test should bind a DbValue of 1 and call UpdateControl rather than just setting SelectedIndex. That way a real non-null stored value exists, and pressing Delete with AllowDelete on should report IsModified as true.